The text block a borehole writes out of itself is hard to read back in. Its sections (header values, user data, field tests, layers) are separated only by blank lines, with no labels. A borehole with no user data still writes an empty line, which looks just like a section break. Values are tab-separated, and tabs are easily lost or confused with the odd leading tabs the block builds up. I want each block to open with a recognisable header and to label its field-test and layer sections. Values should use a visible "|" separator, and there should be no empty user-data line, so the block can be read back reliably.

Right now MakeBlock starts the block with a tab, then writes the title, depth, GWL divided by Previous_Vert_Scale, and one line of X, Y, Z, Azimuth and Plunge joined by tabs. It always writes the user-data line from makeCollectionstring, which joins items with tabs and gives "" for an empty collection. Before the field tests it does `strBlock = vbTab & strBlock & vbCrLf`, which puts a tab in front of the whole block and a blank line after it. It does the same before the layers. The final Trim then strips those leading tabs and the trailing line breaks. So the only thing marking where field tests end and layers begin is a blank line.

That is the root of the trouble. A reader has to count lines and blank lines to know where it is. An empty UserData collection produces an empty line that cannot be told apart from a section separator. A borehole with no visible field tests collapses two separators together. The tab juggling adds to it: tabs go on the front of the string only so that Trim can remove them again. Tabs are also whitespace, so any trimming on the reading side risks eating the first or last field.

I'll give the block explicit markers instead of positional guessing. It will start with a header line from the string table (18166). A field-test marker (18190) and a layer marker (18258) are appended after the current content, not prepended, and the tab prefixes go away. The user-data line is written only when UserData.Count > 0. Inside lines, the separator becomes "|" in makeCollectionstring, in the coordinate line, and in the test and layer lines. I prefer "|" over keeping tabs because it is visible and Trim does not touch it. It also probably does not occur in numbers or texture names. The stripped first character in makeCollectionstring stays one character, so `Substring(1)` still works. The comment there and the one before Trim need updating to match.

Some things stay as they are. Tests still stop at the first entry with zero depth and zero value, hidden tests and layers are skipped, layers stop at an empty Texture, and depth and coordinates are written unscaled. The section markers are always written, even when a section is empty, so a reader always finds them. User-data values that contain "|" would now split wrongly. That is worth noting, but I don't want to go further here. Whatever parses these blocks must switch to the new markers and delimiter at the same time; I still need to find and check that reader.

A test should build a borehole with user data, a hidden test, a zero/zero terminator and a hidden layer. It should check that the header and markers come out in order, that values are joined with "|", that GWL, test depths and thicknesses are scaled, that hidden and terminated entries are left out, and that the block ends with a single CRLF. A second case with empty UserData should show no blank line between the coordinate line and the field-test marker.